Sound effects marked to be destroyed when done get destroyed too early or too late, because the delay is based on the elapsed playback time, not on what remains. Separately, loading an uncached clip when the cache is full throws an out-of-range error. Sounds should finish playing and then be cleaned up, and loading should work even when the cache has no free slot.

KILLWHENDONE sets killtimer to SOURCE.time plus 0.1f. That is the time already played, so a sound flagged near its start dies almost at once and is cut off. One flagged near its end lingers for roughly its full length. The delay should be the remaining time, clip.length minus SOURCE.time, plus the same 0.1f margin. SOURCE.clip can be null, so in that case I use 0 for the remainder and the object goes away after the margin alone. I am assuming killtimer counts down elsewhere; that still needs a look.

In the loader, the first uncached clip is written straight into clips[clipsIndex]. Once clipsIndex reaches clips.Length, that write throws. I load into a local first. Only when loading succeeds and a slot is free do I store it and advance the index. When the cache is full, the clip is still returned, just not cached, and a failed load now leaves the slot untouched. Tests should check that a sound flagged at its start plays to the end, that flagging with no clip does not throw, and that loading past capacity still returns the clip.